The camera controller has a few local variable names that make the code harder to read. In the method that centers the global camera on the first uncaptured city, the city's transform is held in a variable called `cam`, which suggests a camera. In the zoom handler, the scale-gesture delta is called `num`. The tap handler also has a stray double semicolon. Please tidy these up so the names say what the values are. Behavior should stay exactly the same, including the comment that explains how the pinch delta moves the camera.

The centering method looks up the first uncaptured city through `MapData.Instance.Get.GetMapCity(...GetFirstUncapturedID())` and stores its transform in a local named `cam`. It then places `globalCam.camera` at that transform's x, keeps the camera's current y, and sets z to the city's z minus 10. Right next to `globalCam.camera`, the name `cam` reads as if it were a camera transform, which it is not. Renaming it to `city` fixes that. The expressions stay the same, so the position math does not change.

In the zoom handler, `num` is `1.0f - scaleGesture.ScaleMultiplier`. It is scaled by `zoomAmount` and added to the rigidbody's local y to get `calculatedPos`. I'll rename it `zoomDelta`. The explanatory comment refers to the variable by name, so it has to be updated in the same edit, or it will point at something that no longer exists. I'm leaving `totalv` and `calculatedPos` alone. I'm not sure `totalv` is even used after this point, so checking that is a separate cleanup and not part of this rename. Both variables are locals, so nothing outside these methods can depend on the old names.

The `ScreenPointToRay` line in the tap handler ends with `;;`. The empty statement does nothing, so I'll remove it.

There is no logic to test here. The real check is that the project still compiles and that every use of the old names inside each method has been replaced. A quick manual pass is still worthwhile: the global camera should center on the city and keep its height, pinching out should lower the camera, and taps should still reach `IObjectClick` colliders.